Phone numbers in the tax engine come back empty whenever the stripped digits exceed what a 32-bit integer holds. A full ten-digit number with area code fails the check and is lost. Valid ten-digit phone numbers should be returned intact.

GetPhoneNumber strips "(", ") ", "-" and spaces from the column value, then calls Convert.ToInt32 on the result purely as a digits-only check. On success it returns the stripped string. On any exception it swallows the error and falls through to what is probably an empty return. Int32 tops out just above two billion, so most ten-digit numbers overflow, throw, and get discarded even though they are perfectly good phone numbers. The fix is to validate with Convert.ToInt64, which comfortably holds ten digits. The parsed value is never used, so only the parse width matters. I also update the summary comment. Rewriting the check as a character-by-character digit scan would be cleaner, but it would change behaviour in other cases, such as leading signs or whitespace that Convert tolerates. Widening the type is the minimal change.

Edge cases stay as they are. A stray ")" with no following space is not stripped, so the parse fails. Text with letters also fails. An empty or null value presumably still yields empty. Tests should cover a ten-digit number such as one starting with 9 that previously failed, a short number that still works, and a value with letters that stays empty.